After a fresh login, or after local data is cleared and the player is reloaded, the client forgets how many character and item slots the player has bought. Those slot counts should come back with the rest of the player data, so purchased capacity survives a reload.

GetPlayerDataResponse currently copies only three things into GameData: the player from field 1, the finished tutorials from field 2 (falling back to an empty array) and the seven-day sign from field 3. The characterGrids and itemGrids counts are not set there. Unless something else repopulates them, a Clear followed by a reload leaves them at whatever the cleared state holds. I'm assuming the server response carries the counts as integers at indices 4 and 5. That needs checking against the server side, since these fields may still have to be added to what it sends.

I'll read both with GetInt and assign them next to the other GameData fields. That keeps all player-data hydration in this one handler rather than adding a separate request for the counts. I'll also update the class summary to mention the slots. The test should record both counts after a purchase and confirm they are positive. It should then call Clear and LoadPlayer and assert that both values match the recorded ones.